Army indicators for territories whose army count has more digits than the prepared indicator shapes cover are drawn with the largest shape that exists. The outline and its bounds are then too small for the number. The indicator should fit any army count, however many digits it has.

Right now the bounds method converts `territoryState.Armies` to a string and counts its characters. It then clamps that count to `_digitCount_ArmyIndicator_GP.Length - 1` and takes the `GraphicsPath` at that slot. Any count past the last prepared slot silently reuses the widest shape. The centred rectangle built from `gp.GetBounds()` is therefore too narrow for large numbers. Making the array bigger would only move the ceiling. I would rather fetch the path through a small accessor that creates and caches the path for a digit count the first time it is needed, growing storage as required. That is the same grow-on-demand idea the bit index helper uses elsewhere.

The path stays cached, so callers must still not dispose it. The zero-digit early return stays as it is. A negative count's minus sign counts as a character, which is probably acceptable. Other places in this file that index `_digitCount_ArmyIndicator_GP` directly, such as drawing code, probably still clamp the same way and need a look so drawing and bounds agree. A test should check that a count with more digits than the prepared shapes gives a wider rectangle than the previous maximum. It should also check that asking twice for one digit count returns the same cached path.